The data-miner node models no longer build against the current COM interop for the analysis engine. Assigning or reading certain startup and results settings with ordinary property syntax no longer compiles, for example variables, codes, design effects, start-value files and linear combinations on the Cox PH dialogs and similar settings on the predictor-screening and PLS/PCA dialogs. The spreadsheet's variable-name accessor is affected in the same way. The nodes need to compile again and pass exactly the same values, in the same order, to the engine, so Cox PH, predictor screening and PLS/PCA runs behave as before.

Today the Cox PH model code drives the STACoxPH startup and results dialogs by assigning to what it treats as plain properties. It sets `result.Variables` from `VariablesForMacro(false)` and then reads back `FactorCodes`, `StrataCodes` and `ReferenceCategory`. It also assigns `DesignEffects`, `DataFileThatContainsStartvaluesForParameter`, `EditParameterStatusValues`, `SpecifyLinearCombination`, `SpecifyCovariateValues`, `SubjectID`, `ComputeLiklihoodDisplacement`, `ComputeLMAX`, `SelectedItemX` and `SelectedItemY`. Variable lookup calls `pSpr.get_VariableName(i)` for i from 1 to the variable count and compares the names after `StripFormatting`.

Against the current interop these members probably come through as parameterized properties, likely because they are Variant-typed or carry optional arguments. C# cannot read or assign those with property syntax. It only offers the accessor methods, so the code has to call `set_X(value)` and `get_X()` directly. The variable name looks like it is now the spreadsheet's default indexed member, so `pSpr[i]` replaces `get_VariableName(i)` with the same 1-based index. Not every member is affected. `UseSigmaCoding`, `UseReferenceCoding`, `NumberOfCovariatePatterns` and reads such as `EstimateLinearCombination` or `SurvivalCumulativeHazardPlot` still compile as ordinary properties, so I leave them alone and change only the members the compiler rejects.

I am keeping this a mechanical, one-for-one rewrite. I considered wrapping the interop in helper extension methods or a small adapter so the call sites keep property-like syntax. That adds a layer whose only purpose is to hide accessor names, and it would have to be kept in step with the type library anyway. Going through `dynamic` would also compile, but it drops compile-time checking on every dialog call, which is worse. Explicit accessors read plainly and fail at build time if the interop shifts again.

The ordering constraints matter more than the syntax. In the startup path, `set_Variables` must still run before any codes, design or options are touched, because the dialog derives its defaults from the variables. In the readback path, when both factors and strata exist, the reference category read in the strata branch still overwrites the one read in the factor branch. The guard conditions must also stay intact. These include the `IsObjectStringSpecified` checks, the `File.Exists` check on the start-value file, and the index matching before `SelectedItemX` and `SelectedItemY`. `SelectedItemY` is still taken from `results.SelectedItemY`, not from the loop variable, and the boolean flags for likelihood displacement and LMAX are still set explicitly on both branches. Name comparison stays case-sensitive on stripped names.

The same interop change hits other nodes. The predictor-screening model sets `Variables`, `ResponseCodes`, `FactorCodes`, `BadCode` and `GoodCode`, and its output descriptor sets dependent and predictor index arrays, including the explicit empty arrays. The PLS/PCA NIPALS startup and results code sets `Variables`, `BatchCodes`, `TimeCodes`, `FactorCodes` and `ContributionBatch`. Each needs the same accessor rewrite, and the predictor-screening model also needs the same indexer swap for variable-name lookup. Other nodes probably use these members too, so I still need to look through the rest of the project for remaining property-style uses.

A test should pin down that the solution builds, and that a Cox PH node with factor and strata variables round-trips its codes and reference category exactly as before. It should also check that variable-name-to-index lookup returns the same 1-based indexes for formatted names. Linear-combination validation and covariate-value output should produce the same documents as before. For predictor screening, it should confirm that empty predictor sets still reach downstream as empty arrays rather than null.